In the Varshaphala Tripataka chart code, the local that anchors the whole chart is named as if it were the ascendant, but it actually holds the Sun's sign for the year. The natal Moon's sign is stored under a cryptic name as well. Anyone reading or maintaining this calculation can easily misread it as lagna-based and "correct" it wrongly. Please give these locals names that say what they hold: the Sun's sign as the first house of the chart, and the natal Moon's sign. The chart output must not change.

The method builds the Tripataka chart. It reads the Sun's sign from Varsha.GetPlanetSign for PlanetEnu.Sun and stores it in a local called asc. It then fills TripatakaNums with that sign and the next eleven, each wrapped with Functions.Expunger12, and places the Sun straight into house 0, as the existing comment says. Every other planet gets an absolute sign from its own rule. The Moon's rule uses _vYear modulo 9 run through Functions.Expunger, plus the natal Moon sign minus one. Mercury, Venus, Jupiter, Saturn and Uranus use GetTripatakaPlSunAadi, Mars uses GetTripatakaPlMars, and Rahu and Ketu use GetTripatakaPlRahuKetu. GetHouseIndex then turns each absolute sign into a 0-based house index measured from asc.

The problem is purely one of names. In Jyotish code "asc" reads as the lagna, but here the value is the Sun's sign. The chart is counted from the Sun, and the comment next to GetHouseIndex already says the index is relative to the Sun's sign. A maintainer who trusts the variable name could decide the Sun lookup is a bug and swap in the ascendant, which would break the chart. The Moon's natal sign is held in moonAdi. The suffix is unclear and hides that the value comes from APer.BaseAstro.Planets.Sign for the natal chart, as opposed to the yearly Varsha data used for the Sun.

I'll rename asc to firstSign, because it is the sign of house 0 and the starting point for the house count. I'll rename moonAdi to natalMoonSign. I'm deliberately not also folding the twelve TripatakaNums assignments into a loop or tidying how moonSign is reused for both the sign and the house index. Those are reasonable cleanups, but they change the shape of the code. Keeping this step to names alone makes it easy to check that the behaviour is untouched. The "Adi" in GetTripatakaPlSunAadi is a method name that probably has callers or meaning elsewhere, so I'm leaving it alone.

There are no runtime edge cases, since no expression changes: the same Expunger12 arithmetic, the same _vYear%9 term, the same minus one, and the same GetHouseIndex arguments in the same order. The risk is a missed reference. asc is used in the twelve TripatakaNums lines and in every GetHouseIndex call, one per planet from the Moon through Ketu, and each one has to switch to firstSign. The compiler will flag any leftover asc or moonAdi, because both are locals of this method. I still need to check the rest of the method beyond these lines for any later use of asc.

Nothing outside the method should need to change, because both names are local. The public state the method fills stays the same: TripatakaPls, TripatakaNums, PlPosition and Houses.

A test should pin the output, not the names. For a fixed natal chart and a fixed _vYear, it should check that TripatakaNums starts with the Sun's Varsha sign and steps through the next eleven signs with wrap-around, that the Sun sits in house 0, and that PlPosition and Houses for the Moon and each other planet come out identical before and after the rename. A year where _vYear%9 is zero is worth including, because it exercises the Expunger path for the Moon. A chart where the natal Moon sign pushes the sum past twelve covers the Expunger12 wrap.